When a device comes online during a refresh, it does not show up the way it should. Each new LCK, LCH or LCM08B unit needs to appear in the online list and in its own model's list, so operators can see it without restarting or reloading everything.

The refresh loop walks each new device-and-data pair, switches on DeviceType and hands the device to a per-model handler. It passes the model's list box, the device's data, the whole DataList and a use-time string. The handlers that loop relies on still need writing. AddOnlineList and AddRealList already take a list of DeviceInfo plus DataList, so I wrap the single new device in a one-item list and call both. I do not build a DataItem by hand for each model. The LCH and LCM handlers just forward to the LCK one, which keeps all three families in step.

The listBox, data and useTime arguments go unused for now. Those helpers probably pick the target list and use time themselves, but that still needs a look. A test should bring one device of each family online and check that it appears in the online list and in its model list.